Subtracting a decimal column from a long column gives wrong results. The result is typed decimal, but the fractional part of the decimal operand is lost, so 10 - 2.9m yields 8m instead of 7.1m. The result should keep the fraction and be the exact decimal difference.

The Op overload for long[] col1 and decimal[] col2 writing to decimal[] res casts col2[i] to long before subtracting. It then widens the long difference back to decimal. That cast truncates toward zero, so the fraction of col2 is gone before the decimal result is formed. The doc comment even describes this loss. Both branches do the same thing: the null-checking loop, where null sentinels still produce nullValueResult, and the plain loop. Both need the fix.

I'll drop the cast and write col1[i] - col2[i]. C# implicitly converts long to decimal, so the subtraction runs in decimal and keeps the fraction. Any long fits exactly in decimal, and the difference should stay well within decimal's range. The null handling stays untouched. I'll update the doc comment to match. Tests should check 10 - 2.9m giving 7.1m, negative fractional operands, and null rows still getting nullValueResult. Sibling overloads with the same truncating pattern probably deserve a look too.